The language-ID system variable's indexer keeps its result in a local named `num`, which says nothing about what it holds. Give it a name that reflects the language ID it returns, matching the sweep across the other system variables, with behavior left exactly as it is.

Right now the indexer starts a local `num` at 0. If the transaction state has a non-empty Languages collection, it range-checks the index from 1 to Count and reads LangID.Value from entry index − 1. It then wraps the local in a value_type. With no languages, any index returns 0 and no range check runs. Nothing here is broken. The name `num` is just opaque, and the sibling variables are getting descriptive names like langName, bitSet, payment and openSeconds, so this one should be renamed `langId` to match.

This is a rename only. I leave the null and empty guards, the CheckSystemVariableTokenIndex bounds, the index − 1 mapping and the 0 default alone, and the existing comments still hold. Since the variable is local, no callers need to change. Tests should show the same results as before: 0 with no languages and no throw for any index, an exception for out-of-range indexes when languages exist, and the correct LangID for a valid 1-based index.